The conversion-type radio buttons on the install form end up with generic, numbered control names instead of names matching their fields. That makes them hard to tell apart when looked up by name, in automation, or while debugging. Each button should carry its own meaningful name.

Right now the loop in the form's layout code walks the options array, which holds rdCsv, rdExcel, rdVcfCsv, rdVcfMsg, rdVcfNsf and rdNsfVcf. For each button it sets AutoSize, the Verdana bold font, a location stepping down by 28 pixels, and the label from the parallel texts array. The Name, though, is built as "rd" plus the index, so the buttons come out as rd0 through rd5. Any code that finds a control by name or matches on Name would probably expect the field names, and a numbered name tells a reader nothing about which conversion it is.

I'll add a third parallel names array holding the field-name strings in the same order as options and texts, and assign names[i] in place of the concatenation. I'm choosing that over nameof, which may not be available in the language version this project targets. The three arrays have to stay the same length and in the same order, or the loop will mismatch or go out of bounds. Other code that might look up "rd0" and similar names still needs a check. A test should confirm that each button's Name equals its field name.